Copy and paste in the designer's tree view still go through the old clipboard serializer, whose entry points are unclearly named and overlap. Clipboard handling should use the designer's shared serialization helper, so that copied items round-trip the same way everywhere.

The copy handler in App.Converters wraps the selected objects and the view model's ProjectDirectory in a ClipboardData and puts the text on the clipboard via ClipboardSerializer.yy. The paste path, when the clipboard holds no file drop list, reads it back with ClipboardSerializer.bpi. Those names say nothing about what they do. Other call sites reach the same behaviour through different ClipboardSerializer members (Serializer, DeSerializerClipData). Project saving is moving onto AlveMex.Designer.SerializationHelper, so routing clipboard work through the same helper's Serialize and DeserializeClipboardData leaves one serializer. I am not adding another wrapper.

I keep everything else as it is: the objects.Length and null-item guard, the file-drop check and the null check on the deserialized data. The tab copy/paste code needs the same swap so both paths agree. A test should copy a selection, paste it back, and confirm Location and Items survive, with a null result when the clipboard text isn't ClipboardData.